When the saved settings pick a bus or body that is still locked, the road should drive the fallback: bus 0 and the default body, with matching stats and mesh. Today the bus can read body data before it is resolved, so a locked pick leaks into health or looks.

The scene builder creates the bus, its children and its body first, and only then adds the GameManager and wires busFilter, busRenderer and meshVariation onto it. GameManager is the component that settles which body the bus uses in Start, falling back when the saved choice is locked. The bus's PlayerController reads its stats in its own Start, and probably Start runs in creation order here. So the player reads the body before GameManager has settled it. With a locked SHD body, maxHealth and the mesh may then come from the wrong body instead of the default.

I could make PlayerController wait for or query GameManager. That adds coupling. The smaller fix is to create the GameManager object before the bus and keep the field wiring where it is. The body and filter still only exist later in the builder, and all of that happens before any Start runs. I leave a comment explaining the ordering so nobody moves it back. PlayerController also needs its own fallback to bus 0 when the saved bus is locked. Tests should drive with a locked SHD body and expect maxHealth 3 and mesh BodyDefault. They should also drive with locked bus 3 and expect busID 0 with bus 0's speed.